When rows are saved from the browse grid, any extra values the form is supposed to write alongside the edited columns never reach the save. The saved rows can lack those fields. The grid's save should persist those additional values together with the user's edits.

In bottoneNuovoModificaSulDB, the form disables SaveRowsItem and then calls GridHelper.SaveGridChanges. It passes the view, table, command, key, columns, column names, ValoriPredefiniti and RigheEliminate, followed by two Nothing arguments and False. The form also holds a ValoriAggiuntivi collection, but it never goes to the save, so whatever it holds is not written. The fix is to pass ValoriAggiuntivi right after ValoriPredefiniti, which probably matches a new parameter in GridHelper.SaveGridChanges at that position.

I want an explicit argument, not folding the extra values into ValoriPredefiniti. Defaults and additional values probably mean different things to the helper. Because the arguments are positional, every other caller of SaveGridChanges needs a look so that RigheEliminate and the trailing arguments don't shift. If ValoriAggiuntivi can be Nothing or empty, the helper has to handle that. A test should save edited and new rows and check that the additional values land in the table next to the edited columns. Rows in RigheEliminate should still be deleted, and the grid should reload only when ricaricaDopo is True.